The validated text box used across the edit forms, including the device editor, has a public API that callers cannot read. Its configure, load-value, validate and mark-as-duplicate calls, and the properties the designer sets, have short names that say nothing about what they do. Some forms use different method names again for the same operations. Each form is hard to follow, review or change safely. Every caller should use one set of descriptive names for these operations, with no change to how any form behaves.

In this editor, the form's setup code configures each ValidatedTextBox2 field: input kind, whether the field is required, and a length limit (50, 13, 2500, 80 and so on). It does this through a method called qvn. Loading a new or existing record fills each box through ltg. The save handler blocks on nameTextBox.lti() and switches to the general tab when that returns false. The duplicate checks in NameChanged and ModelNameChanged flag the box through ltf when StoredRecord4.CountMatching finds a clash. InitializeComponent calls lsm(null), lsc(false), lso(...) on every box, and lsq(true) on nameTextBox. None of these names says what it does. The only clues are the call sites and the Russian comments next to them.

The problem is naming, not behaviour. Other forms make it worse: RecordEditorForm already calls the same configure step Setup and loads values with SetText, while the other dialogs use the short names. One control ends up with two vocabularies. I want a single set of descriptive names that every caller uses.

I plan to rename the members on ValidatedTextBox2 itself and update every call site. The other option would be to add readable wrappers next to the old members, but that keeps both vocabularies alive, and that is the problem I am fixing. The names I pick follow what each call does at its call site. The type/required/length call becomes ApplyConstraints. The load call becomes ResetValue, because it runs once when the record is loaded, before the user edits anything. The save gate becomes Validate and the duplicate flag becomes MarkInvalid. In the designer code, lsm, lsc, lsq, lso and lsk become SetInitialText, SetForceHidden, SetShowClearButton, SetDataKey and SetDataType. RecordEditorForm's Setup moves to ApplyConstraints as well. Its SetText call should probably move to the same load name, and I still need to check that it really does the same thing before I merge them.

I leave the InputKind member qvf alone. It is an enum value with a separate meaning, and renaming it belongs in its own change. I also leave the StringTable lookups, the field comments and the load order untouched. The comments about filling format rows before LoadValues, and about clearing recordId only after the copy has loaded, still apply exactly as written.

There are edge cases. Validate is a common name, so I need to check it does not hide or clash with an inherited member on the text box's base types. If it does, the compiler warning or the chosen overload could quietly change which method the save handler calls. The designer-generated blocks call these setters directly, so any designer serializer or attribute that names the old members must be updated too, or reopening a form in the designer will fail or write the old calls back. Because the rename touches many forms, I let the compiler find every remaining caller rather than rely on a text search.

Tests should pin down behaviour, not names. A box configured as required with a limit of 50 should reject empty input through Validate and should cap its length. After ResetValue with a loaded string, the box should hold that text. After MarkInvalid, the box should report itself invalid. The device editor save path should still refuse to save and select generalTab when the name is missing.